After a saved layout is loaded, the pivot, grouping and sorting field collections no longer react to changes. Adding, removing or reordering fields afterwards does not refresh the view. Edits to these collections made after a restore should update the view, just as they do on a freshly set-up control.

The read routine restores the standard settings, sets EnableUI when the control is not in design mode and has no value, and then calls ReadAdditionalProperties. pivotFields, groupingFields and sortingFields are probably rebuilt or replaced while the layout is read. The CollectionChanged handlers OnPivotingChanged, OnGroupingChanged and OnSortingChanged are attached somewhere else, and those handlers are not attached to the restored instances. So later edits go unnoticed. I still need to check where the collections are assigned to confirm this.

The fix is to re-attach each handler after reading, right before ReadAdditionalProperties runs, so any extra properties see live collections. I remove each handler before adding it. That way a collection that was not replaced does not end up with two subscriptions and fire twice. Each collection is null-checked, because a layout may leave one unset. A test should load a layout, change each collection, check that the view refreshes exactly once, and check that loading twice does not double the notifications.